Engine-level tests have no good way to wait for work that finishes on other threads, such as launcher pipe or socket replies. Tests that check point balances and connection status need to step frames until a condition holds, within a real-time limit, and otherwise fail cleanly rather than hang.

The shared test base, EngineTest, resets EngineLoop in its constructor and points PlayerPrefs.FilePath at a prefs.json under Dir. It has nothing for asynchronous results. The new Point SDK tests talk to a LauncherServer over a named pipe. Replies arrive on the server's own thread and are only picked up when frames run. Stepping a fixed number of frames would be flaky, because the reply might not have arrived yet. Sleeping without stepping would never let the SDK components apply the result.

So I'm adding a protected static WaitFor(Func<bool>, realSeconds = 10f) to the base. It checks the condition, gives up once DateTime.UtcNow passes the deadline, and otherwise calls EngineLoop.Step() and sleeps 5 ms. It returns a bool, so callers can assert on it and attach a message. A condition that already holds returns true without stepping at all. Putting this in the base class lets other engine tests use it too. The "Offline" case passes its own shorter limit.